Bounty mode has no single rule for where a bounty ship appears. Bounties should spawn at a sensible distance from the players: within the current threat level's minimum and maximum spawn distance, in a random direction around the players' ships, and not crowded against other bounties. A ship joining a fleet should appear with its fleet rather than somewhere else on the map. This keeps encounters fair, keeps them spread out, and keeps fleets together, including when no player ships exist.

I need one place that decides a bounty ship's spawn point, taking a Rand and the optional set of ships in the fleet it joins. For fleet members the answer is simple: use the WorldCenter of the fleet's first ship. The fleet formation places every member afterwards, so an exact per-ship spot does not matter here. Only the standalone case needs real work.

For a standalone bounty I anchor on the players. I average the WorldCenter of Sim.Ships.HumanPlayerShips, and use the origin when there are none, so a spectator or dead-player state still works. From that center I pick a random direction from rand.Direction() and a distance from rand.Single between the threat level's MinBountySpawnDistanceFromPlayer and MaxBountySpawnDistanceFromPlayer. I reject the spot if any ship owned by Rules.BountyShipPlayerIndex is closer than MinDistanceBetweenBounties. I cap this at 20 tries and fall back to the last spot tried. A crowded map should not hang the spawner or fail the spawn. Drawing everything from the passed Rand keeps the result deterministic. I copy the spot into a local before the Any lambda so the closure does not capture loc as it changes.

While I'm in GetSpawnShip, the using declaration for the loaded blueprints changes its declared type to Ship. That has to match what LoadShipBlueprints returns and what Ship.CloneFromBlueprints accepts, which still needs a look. The callers of GetSpawnShip should also be checked so they pass this location in. Tests should pin three things: a fleet member gets the first fleet ship's center; with no players, spots fall in the distance band around the origin; and when bounties fill the area, the method still returns after its tries.